The weather widget can't be used at the moment. The class has no entry points for the host: nothing loads its settings and skin, and nothing draws it. Its imports also use a library name that doesn't match the widget library, WMDAndrokkidLib.

The host needs `LoadWidget(settingsFile)` and `DrawWidget(...)`. The widget should show the current city's weather and forecast, and let the user tap for details, air quality and pollen.

A full update can also finish too early and rewrite cities.txt with cities missing. That file should always list every city that actually updated.

The Widget class already has the state it needs: locations and their update priority, the weather array, fonts, bitmaps, panel fields and the auto-update machinery. What it lacks are the two members the host calls. Without `LoadWidget`, nothing reads settings.txt, sets up the log, or loads the skin and its images. Without `DrawWidget`, nothing ever paints. The imports also point at `LORVIDORAndrokkidLib`, while the widget library's types are used as `WMDAndrokkidLib.wmdsoft.androkkid(.widget)`. I'll switch all three imports, since `WidgetSettings`, `WidgetManager`, `WeatherInfo` and `WeatherForecast` have to resolve.

`LoadWidget` reads up to five `locationN` entries, and `numLocations` is the highest slot that is set, so gaps stay as empty strings. It takes fonts and images from the chosen skin folder and builds the `WidgetManager` on the background bitmap. It then fills `weather()` from the saved files with a "no_update" updater. The first real update waits for the auto-update thread. `currentWeatherIndex` is the first location with saved weather, and falls back to 0 when there is none.

`DrawWidget` uses `updateMgr.canUpdate`, so it only redraws into the backing bitmap when asked; otherwise it just blits. I'm keeping a tap-opened panel as a one-shot: it draws when `showPanel` is set and stays until `forceRefresh` triggers a full redraw, which also resets `panel`. Redrawing every frame would be simpler, but the other widgets built on `WidgetManager` cache their drawing the same way.

There are a few edge cases in the drawing code. A location with no weather yet shows "Updating..." or "No weather yet." instead of failing on `Nothing`. The forecast strip starts at the day matching today's date, falling back to index 0. It shows at most five days and never reads past the end of the array. Sunrise and sunset drive the sun or moon icon, but only when there is at least one forecast day. Icons load only if their file exists.

The early-finish bug is in the update run. `numCitiesUpdating` goes up by one just before each updater thread starts. The handler compares `numCitiesUpdated >= numCitiesUpdating` to decide the run is over. If the first thread calls back before the loop starts the second, the counts are equal at 1. The handler then clears cities.txt and writes only what has come back so far.

The fix is to count every non-empty location over `0 To numLocations - 1` before any thread starts, and drop the per-thread increment. This matches the start loop only if each pass picks a distinct location, which the oldest-time selection with its priority bookkeeping probably ensures. I'll check that. I also need to confirm that both counters are reset to zero at the start of each run, since the count now uses `+=` up front.

The cities.txt path uses a backslash while every other path in the class uses "/". On a system where "\" is not a separator, that names a different file, so I'll use "/" there too.

A test should run an update over several locations, including an empty slot in between, with updaters that call back immediately. After the run, cities.txt should hold every city that returned a name. It should also load the widget with no saved weather and check that drawing doesn't throw.